Audit entries use different action names for the same kind of operation depending on the controller. A site update is logged as an "edit", a user update as "updated", and an account-mapping update under another name again. The site endpoints should log create, update, pre-delete and delete with the single shared set of action names that the other controllers are moving to. Then the audit trail can be filtered and reported on consistently.

The site controller calls ResponseAsync for create, update and delete, and PreAuditDeletion before deleting. Each call passes a bare null identifier. Update is audited as AuditAction.Edit. The other controllers use their own synonyms for the same operations: Created, Updated, PreDeleted, Deleted, and aaCreate, aaUpdate, aaDeleteSuccess. The AuditAction set is being narrowed to Create, Update, PreDelete, Delete and Assign. Edit is probably going away, so this controller has to say Update. I could keep Edit as an alias for Update, but that would leave two values for one meaning, and anyone querying the audit log would still have to know both. I'm dropping it instead. CMSRecordType.Site keeps its name, unlike some of the record types elsewhere.

For the identifier, I'm casting null to Guid?. The user controller already does this, and its template endpoint shows an overload that takes a Dictionary<IdentifierType, object>. A bare null either is ambiguous between the two overloads or quietly depends on how overload resolution picks one. The cast makes the Guid? path explicit. The delete flow stays the same: PreDelete is awaited before DeleteSite runs, and its log is handed to the Delete response. Tests should pin down the following:
- Update records Update and create records Create.
- Delete writes PreDelete and then Delete, linked through auditLog.

Already-stored audit rows that carry the old action values still need a look, since existing readers or stored data may depend on them.